Skin unlocks across the UI and gameplay code pass bare numeric skin IDs such as 3003, 3005 and 2001–2005. Nothing shows which skin each number means, and a renumbering would quietly break these calls. Each call site should name the skin it unlocks, so the code reads clearly and stays consistent.

Once the store comment callback finishes, the comments-to-unlock panel shows UnLockSkinPanel with the category "rush" and the raw ID 3003, then hides itself. The sign panel shows UnLockSkinPanel with "rush" and 3005 once the sign streak reaches 2. The jump controller calls UnlockSkin with 2001 through 2005 as the score thresholds are crossed. The numbers carry no meaning at the call site, and each one is a separate literal that must stay in step with wherever the skins are defined.

I will replace each literal with a named member on GameControl: Rush_sphere03 here, Rush_sphere05 in the sign panel, and Jump_sphere01 through Jump_sphere05 in the jump controller. Those members need to exist and keep exactly the old values, so that behaviour does not change. I prefer one shared set of names to constants local to each class, because the same IDs are used across several panels. A test should check that the comment callback still opens UnLockSkinPanel for skin ID 3003.